Three windows in the strategy settings have no automated coverage: the virtual-warehouse goods window, the virtual-warehouse cost window and the receiver-area window. A regression in any of them would go unnoticed. Deleting goods needs a selection first. Adding goods needs both goods and a target warehouse. The cost window shows the chosen goods' cost log. The receiver-area tree is built from the locally stored provinces and cities, with the saved levels ticked. I want these behaviours, including their prompts, backend calls and ordering, pinned by tests alongside the existing strategy tests.

The existing tests in StrategyTests4 drive the host through HostRunner.Run. They feed it canned backend responses built with D(...) and a script of UI actions. Then they assert on the text log of CALL, ALERT and CLOSE lines. The saveRuleSet test already shows the pattern: exact call payloads, and HostRunner.Count for call counts. The three windows I care about have no such scripts yet. I want to describe their intended behaviour as it stands without touching any window code.

For VirtualWarehouseSpecWindow the flow has two sides. On delete, clicking #btn_del_spec with nothing checked should alert "请选择要删除的货品". Checking the row with rec_id 4 and clicking again should call virtualWarehouseSpecDelete with the JSON array "[4]". The stubbed json_value is '1', so the very next line should be "删除成功，已删除1条记录". I assert the call and the alert together, joined by a newline, so the order is fixed and not just their presence. On add, #btn_add_spec probably opens VirtualWarehouseSpecSelectWindow. Saving with no goods should alert "请选择货品". After checking and double-clicking goods row 9, saving without a warehouse should alert "请选择仓库". After setting #virtual_warehouse_id to 2, saving should call virtualWarehouseSpecAdd with [2,"[9]"], close the select window with result 1, and then alert "添加成功", in that exact order. I stub batchQuery, getAdapter and getVirtualWarehouseList because the select window probably loads goods and warehouses through them. Without stubs the run would likely log an ERROR, which every test rules out.

For VirtualWarehouseSpecCostWindow, queryGoodsCost returns one row with rec_id 5. Clicking that row should call orderLog with [5,4]. I pin the second argument as 4 because that is what the window sends. Its meaning is unclear to me, probably a log kind, but fixing it still guards against silent changes.

The receiver-area test is the most structural one. The tree is filled from the 'local' province and city tables rather than from a backend call. Only the saved levels come from getLevel, which should be called with [1]. I check this with dump #area_tree. Province 1 and its city 11 should both appear checked and collapsed, with the city indented beneath and marked level 2. Province 2 has no saved level, so it should appear collapsed but unchecked. Since city_id is 0 in the saved row, the whole province is probably marked, and that cascades to its cities. Asserting the adjacent province/city lines pins that cascade. Clicking save should end in "保存成功".

I considered asserting each line separately, or counting calls with HostRunner.Count as the earlier test does. Joined multi-line expectations catch ordering mistakes that separate Contains checks would miss, so I prefer them where order matters. One call per action is not pinned by the exact sequences, since Contains would still pass if a call were repeated.

Nothing else needs to change for these tests. If any assertion fails, the behaviour of the corresponding window still needs a look rather than a loosened test.